Vehicles loaded from the project's Config/Vehicles.xml do not appear in the real-time observation tree. Every vehicle has its own data source and guidance body, but the vehicle service never registers them anywhere, so plots and guidance views cannot find vehicle data. What is needed is for the vehicle service, once loaded, to show up as one data source in the observation service with each vehicle's source beneath it, and for every vehicle's guidance body to be grouped together. Vehicles added or removed at runtime must stay in sync, and unloading must clean everything up.

Right now VehicleService keeps a locked list of Vehicle objects. It hooks ConfigChanged when a vehicle is added and raises CollectionChanged. Load reads the working file, and Unload calls UnloadAndRemove on each vehicle. Nothing connects item.DataSource or item.GuidanceBody to the rest of the system. Because of that, the observation service never learns about vehicle data, even though each vehicle already exposes what it needs. The gap is in the service, not in Vehicle.

I want the service to own a parent data source that is built once in the constructor through DataSourceFactory.Create(this). Each vehicle's source becomes a child of it. I will add and remove children inside the same lock that guards the vehicles list, so the tree and the list cannot drift apart. That parent is registered with RealTimeObservationService.Instance during Load and removed again during Unload. Registering it in the constructor is an option, but it would publish an empty node before the project is loaded, and there is no natural point to take it down afterwards. Guidance works differently: I create a VehiclesGuidance in Load and dispose it in Unload, because it is a disposable group whose lifetime should follow the loaded project. Its AddChild and RemoveChild calls go outside the lock and use null-conditional access. That way, adding a vehicle before Load or after Unload does not throw; the guidance side is simply skipped while the data source still tracks the child.

Ordering needs care. In Load, the guidance group has to exist, and the source has to be registered, before ReadFile runs, because reading the file adds vehicles. In Unload, the vehicles are removed first so their children come off both parents, and only then is the parent source unregistered and the guidance disposed and cleared. A second Load after Unload builds a fresh guidance group. The data source is reused, which means registering it again has to be acceptable to the observation service; that needs checking. Whether Vehicle's own data source and guidance body already exist when it is added, and whether VehiclesGuidance.Dispose disposes its children, also need a look. The class summary should mention the new listing, and the NavViewCore.Observations using is required.

Tests should cover the following. After Load, the service's source is registered and holds one child per vehicle in the file. Adding and removing a vehicle updates both the source children and the guidance group. A duplicate add, or removing a vehicle that is not present, changes neither. Unload leaves no children, unregisters the source and disposes the guidance. Adding a vehicle before Load does not throw.